The combat power method on `KnightsInfo` is misspelled as `CalculatCombatPower`, and the overlay callbacks in `MainGame` use a garbled parameter name. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behavior.

`KnightsInfo.CalculatCombatPower` returns `Mathf.CeilToInt(attack * 1.5f + defense * 0.8f + luck * 0.1f + hp)`. Its name is missing an "e". `MainGame` calls it while summing the knights into `GameConfig.combatPower`, and the settings test in `MainScreenTests` calls it to work out the expected value of the `PopSettings_o/Bg/CombatPower` text. If I rename the method to `CalculateCombatPower` and miss a caller, the build breaks. So every call site has to change together, this test included. Other callers in the project probably exist, so I'll search for the old name before building. While I'm in `MainGame`, I'll also fix the `overlaySceneceneName` parameter in `OverlayBegan` and `OverlayEnded`. That rename is local to each method.

The weights and the rounding stay exactly as they are, so nothing about behavior changes. The settings test should still pass as it stands. It compares the displayed total against the sum of each knight's combat power, now computed through the corrected method name.